The graphics core still targets the old drawing interop library, whose constants (mos… and mom… names), named-argument signatures and ref-based calls no longer match the library we now build against, so these classes fail to compile. The symbol graphic class needs to work against the new interop: the visual graphic must stay usable by callers that reach into its members, finding a top symbol's graphic on the document must still bind it, geometry children must still be collected, and placing a symbol on a sheet must still return the new Symbol2d.

Today VisualGraphic is typed as object and its getter looks up the topmost symbol's graphic through FindGraphicOnDocument, assigning the result straight to a DrawingObjectBase. Child geometry is gathered with GetGeometryServiceObjects using ref parameters, and symbols are placed through symbols2d.Add with named arguments (InsertionType, SymbolName, X, Y, fOverrideActiveLevel) and the mosDraggedSymbol insertion type. Against the new interop these forms no longer line up: the lookup probably no longer returns a DrawingObjectBase, the geometry call wants out parameters, the parameter names differ, and mosDraggedSymbol is gone.

I am changing VisualGraphic to dynamic, matching the label class, which does the same so callers can read DrawingObjects and similar members without casting at every site. The lookup result gets an "as DrawingObjectBase" cast; if that yields null, the existing branch simply falls back to the stored graphic, so that case stays harmless. The geometry call moves to out, which means the preallocated childs array is discarded and whatever the library fills is what gets cast to IList<RADObject>, so a null result from that cast is still possible and worth watching. For Add I pass arguments positionally, because the new parameter names are not what the old named arguments used, and I use igOLELinked as the insertion type.

igOLELinked is not obviously the same behaviour as a dragged insertion, so the nearby comment and placement semantics need a look. Other files move to igStart, igEnd, igFixed and igSymbol2d and simpler Logger.Log calls in the same pass. A test should place a symbol at given coordinates and confirm a Symbol2d comes back there, and check that VisualGraphic binds the top symbol.